Our test helpers duplicate small utilities. Making a fresh temporary data folder exists separately in the world helpers and in the start tests, with different name prefixes. Building UI GameObjects is also copied into several kits and tests. We want one shared copy of each, so the copies stop drifting apart.

WorldKit has a public NewDataFolder that joins the temp path with "world-" and a GUID. Its own Start overload without a folder parameter calls it, and so do the world job tests. StartTests keeps a private copy that does the same with a "start-" prefix. This is the same idea written twice. I am moving folder creation into the save-related helper, SaveKit. WorldKit drops its own version and calls SaveKit.NewDataFolder, and every caller switches to that. I am not keeping a forwarding wrapper in WorldKit. That would leave two names for one thing, and there are few callers, so they are easy to update. The prefix in the folder name doesn't matter to anyone. Each folder is still unique per call because of the GUID.

The Go/Add helpers follow the same pattern. PlayerKit.Go becomes public, and InventoryKit, OnlineKit and ServiceJobsTests pick it up through using static PlayerKit. Add still needs checking: the copies are removed from those three files, but I haven't confirmed PlayerKit exposes Add publicly. I need to make sure SaveKit has a public static NewDataFolder. No new test is needed. The existing boot and map tests, including the one that copies one data folder to another and resumes from it, already check that fresh folders still work.